The internal row class JNSBF exposes members with opaque names like bwc, bwe and DataItem. This makes the grid painting and edit-cell styling code hard to read. Those members should have names that say what they mean, with the behaviour left exactly as it is.

In this file the painting loop and the edit-cell path both pass row.JNSBF.bwc into the style lookups: g() for the row style and a() for the inherited cell base style. Nothing here explains what bwc is. The list code that sets it answers that. Add gives a new row bwc = rows.Count before appending, and the renumbering loop sets it to each row's index. So bwc is the row's position in its owning list, and it probably drives alternating-row formatting. Its comment still says "bwc", so that wording should be updated to the new name too.

I'm renaming it to ListIndex rather than wrapping it in a getter. The change then stays a straight rename with no change in behaviour, and it matches the sibling renames elsewhere: bwe to Position, IsExpandable() to IsExpandableRow, GetRowType() to RowType, GetOwnerList to GetInnerList. Every reference has to move at the same time or the build breaks. The existing grid painting and formatting tests should stay green. A useful check is that alternating row styles still follow list order after Insert and Remove renumber the rows.